Nothing checks today that the mockup setup controller, pointed at the folder the setup GUI program runs from, finds the bundle that ships beside it and reads its package, features and goodbye message. I want a test that holds this in place, so the mockup used for GUI work cannot quietly stop finding its bundle.

MockupSetupController takes a folder and, after Initialize, exposes Content.Packages and Messages. The existing tests nearby read WXL translations from SetupData.Folder. Nothing checks that the controller finds the bundle placed next to the program. The folder has a catch. The test runner probably loads a shadow copy of the assembly from somewhere else. Any path taken from the assembly's location could then point at that copy, and the bundle is not there. AppDomain.CurrentDomain.BaseDirectory stays the real output folder, so I pass that in.

The test should pin several facts about the "EASY Starter" bundle. There should be exactly one package, which I get with Single() and cast to Package. It should have the display name "EASY Starter" and the single feature "MainProgram". IsMainPackage() should be true. The goodbye message should read "Thank you for installing EASY Starter." These assertions cover both the package reading and the message reading. It fits as a new Fact beside the WXL test, and no production code needs to change.